When LAN discovery or the mDNS responder fails to bind or configure its UDP socket, that socket is never released when the service stops. It should always be disposed on shutdown, even after a failed start. Separately, the name a node advertises for itself should use the app's display-name logic, not the raw machine name.

Right now DiscoveryService creates its UDP socket as a local, binds it, joins multicast groups and sets the outgoing interface. Only after all of that does it assign the socket to _sock. If Bind throws, for example because the port is taken, or any step before the assignment throws, _sock stays null. StopAsync, which probably disposes whatever _sock holds, then has nothing to clean up, so the socket handle leaks. MdnsResponder does the same thing with UDP 5353. The fix is to assign _sock in the same statement that creates the socket, so every later failure still leaves it reachable. I prefer that to wrapping the setup in try/catch with its own dispose, because the stop path already owns cleanup. I still need to check that StopAsync tolerates disposing a socket that was never bound and that nothing disposes it twice.

I'm also changing Self so its DisplayName comes from DisplayName() instead of Environment.MachineName. I should confirm that helper gives peers the name they are meant to see. A test should force Bind to fail, then call StopAsync and assert the socket is disposed.